When the battle camera is told to return to its default view, it snaps back only partway. Control is handed back as dragging after the first eased frame. The camera should ease all the way back to its default yaw first. Also, setting a new default yaw should make the return go to that angle.

Right now `CameraBackDefault` lerps the yaw from `CameraEulerAngle` toward `DefaultY` by `CameraRotateTime`. It writes the result to `CameraTargetCenter.localEulerAngles` with zeroed X and Z. Then it sets `Draging = true` without any condition. Setting that flag probably stops any further back-to-default steps, so each `CameraGoBackDefault` request gets one small eased step and then stops. The existing summary even admits this. I'll set `Draging` only once `CameraRotateTime >= 1f`, which is when the lerp has reached `DefaultY`. That lets the easing run over several frames. I'd rather gate on the lerp fraction than compare angles with a tolerance, because the fraction is already what drives the motion. I still need to check where `CameraRotateTime` is advanced and whether it can pass 1.

The second problem is in the method that applies `iDefY` to `CameraTargetCenter`. It changes the transform but leaves `DefaultY` and `CameraEulerAngle` untouched. A later return-to-default would then ease toward a stale target, starting from a stale angle. After the assignment I'll copy the resulting local yaw into both fields. A test should check two things. First, `Draging` stays false until the rotation fraction reaches 1. Second, after setting a default yaw, a return lands on that yaw.